The cheat manager's post-battle check still refers to a PostCombat combat phase, which no longer matches the phases the rest of the combat and save code uses. It needs to line up with EndOfCombat so the project builds and the post-battle detection stays consistent.

Right now CheatManager sets inPostBattle when the phase is PostCombat and the Reward screen is active, or when the phase is PreCombat, MonsterTurn or EndOfCombat. The save manager's settled check is moving its reward-screen clause from RunRewards to EndOfCombat. So the reward-screen case should now key off EndOfCombat here too, rather than renaming things or adding a new phase. The least disruptive fix is to swap PostCombat for EndOfCombat in that first clause and leave the rest alone.

One thing stands out: EndOfCombat is already an unconditional alternative, so the reward-screen clause adds nothing. The result is simply PreCombat, MonsterTurn or EndOfCombat. The comment above still describes PostCombat and needs rewording. The Phase enum and any other PostCombat references probably need a look as well. A test should check that inPostBattle is true in each of those three phases and false in the others.